When the v3InvoiceAddress or v3DeliveryAddress string on this object is changed, the parsed address object derived from it keeps showing the old value. Reading that address object after an edit should reflect the new string, so the displayed or saved address stays consistent.

The setters for v3InvoiceAddress and v3DeliveryAddress compare old and new values through propertyChangeChecks, store the new string, and call afterPropertyChanged. Elsewhere in the class there are probably lazily built address objects guarded by the flags v3InvoiceAddressObject_CACHED and v3DeliveryAddressObject_CACHED. Once one of those objects has been built, a later change to the backing string leaves its flag set, so the stale object keeps being returned. I still need to check the getters to confirm exactly how these flags are used.

The simplest fix is to clear the matching flag inside each setter, right after the field is assigned and before afterPropertyChanged runs. That way any listener reacting to the change that reads the object gets a freshly built one. Rebuilding the object eagerly in the setter would do parsing work nobody may need, and comparing strings inside the getter on every read duplicates state. Because the flag is only reset inside the propertyChangeChecks branch, assigning an identical value keeps the cache. A test should read the address object, set a different string, read again and see the new content. It should also show that changing the invoice address leaves the delivery cache untouched.